The FTP transfer step misbehaves in several ways. Through an HTTP proxy it ignores the "proxy port 0 means 80" default and logs the FTP port instead. The TLS login mode gets the SSL 3 handshake. When one file in a batch fails but a later one succeeds, the step still reports success. One failure path on the upload side returns early instead of running the normal end of the step. A remote file name can also contain a path or be just dots, which decides where the download lands. The step's result and its logs need to be trustworthy, and downloads should stay inside the local folder.

I start with the proxy setup, which appears twice, once for the get side and once for the put side. Both copies set `pport` from `ParentJob.Port`, which is the FTP server port. They fall back to 80 when it is 0, log that value, and then build the `HttpProxyClient` from `ParentJob.ProxyPort` directly. So the fallback never reaches the proxy client, and the log line reports a port that is not used. The fix in both places is to read `ProxyPort` into `pport` and hand `pport` to the client. That way the log and the connection agree, and a proxy port of 0 becomes 80.

The login switch sends `TlsSSL` through the same branch as `ExplicitSSL30`, which calls `AuthenticationMethod.ExplicitSSL3`. A user who picks TLS therefore gets SSL 3. I move `TlsSSL` to the `ExplicitSSL31` branch, which calls `ExplicitAllowSSLV3SessionReuse`. In its old spot I put an `SSL3` case so that choice still lands on SSL 3. I still need to check that `AlreTorJob.LogInModes` has an `SSL3` member and how stored jobs map onto it.

The step's result is just the last value of `bSuccess`. That flag is reset to true for each file, so a failed file followed by a good one is invisible to the caller. I could make `bSuccess` sticky, but it also controls per-file flow, such as the put retry counter `Putloop` and the `if (bSuccess)` gates, so changing what it means is risky. Instead I add a separate `bAnyFileFailed`. It is set in the get and put branches that log status 1, and the method returns `bSuccess && !bAnyFileFailed`. The other step types are getting the same treatment. For example, the SSH step gains the same flag, and its doc comment now says the result is false when any file failed.

On the put side, one failure branch calls `ResetStats()`, sets `bSuccess = false`, and then returns false. That skips everything after it, including the closing "FTP Job(step) execution ended." log. I drop the early return. The `if (bSuccess)` that follows already keeps the rest of the work from running, so control falls through to the normal end. The result stays false because `bSuccess` is false.

For downloads, `fi.Name` comes from the server listing and probably ends up joined with the local directory. If the name holds '/', '\\' or `Path.VolumeSeparatorChar`, or trims to nothing after removing dots and spaces (that covers ".", "..", blanks and empty), I log an error and set `bSuccess = false` so the file is skipped. That also marks it as failed and feeds the overall result. This check runs before the zero-size check, so a bad name is never treated as a skippable empty file. Names with inner dots, like "a..b.txt", still pass. The Azure and S3 steps are getting matching key checks, so all the transports behave alike.

Tests should check four things. First, a proxy port of 0 gives 80 both in the client and in the log, and a non-zero port passes through unchanged. Second, `TlsSSL` picks `ExplicitAllowSSLV3SessionReuse` and `SSL3` picks `ExplicitSSL3`. Third, a batch with one failed file and later successes returns false. Fourth, names such as "..", " . ", "sub/x" and "a\\b" are skipped and logged, while "a..b" downloads. I also want to confirm that the put-side failure now reaches the closing log line and still returns false.